Callers of SendMonitoringStatusAsync on DataCollectorSdk must always pass isSearchFinished and cantDoSearch, even when they only want to report how many printers were found so far. They should be able to report just the count, with both flags meaning "not finished, search possible" unless said otherwise.

Today SendMonitoringStatusAsync(int count, bool isSearchFinished, bool cantDoSearch) makes all three parameters required, and it first checks _setupWasCalled before doing anything. The common call during a search is a progress update where both flags are false, so every caller repeats "false, false". Giving both booleans a default of false fixes that. Callers that pass all three arguments still compile and behave the same. I prefer this to adding a separate count-only overload, because a second method would duplicate the setup guard and have to be kept in step with the first.

One catch is that the defaults are baked into callers at compile time, so other assemblies built against the old signature need a rebuild to use the short form. While I'm in this file I'll drop the unused SDKBaseApi using. A test should check that calling with only a count sends the same status as passing false for both flags.